The world tour match reward preview fills the win, draw and lose money and experience labels by asking the data manager for rewards with the bare numbers 1, 2 and 3. Only a nearby comment says which number means which result. That is easy to misread, and it silently breaks if the result codes are ever renumbered. The three lookups should name the match result they want, using the game's existing result codes. The labels must keep showing exactly the same amounts, with win, draw and lose each getting its own reward.

Today the reward preview in WorldTourUIAnimation makes three calls to `utilCommon.utilSingleTon<WorldTourDataMgr>.Instance.GetRewardMatch`. Each passes the difficulty, league and team indices, then a literal result code of 1, 2 or 3. Each call writes `lRewardMoney` and `iRewardExp`, which go into the win, draw or lose money and experience labels. Those values also feed the sprite and label positions that follow. The only link between the literals and their meaning is the comment saying 1, 2 and 3 are win, draw and lose. Nothing in the code enforces that, so a wrong digit or a renumbered result type would show the wrong reward with no warning.

The project already has result codes for team matches, `ResultTeamMatchInfo.eRESULT_WIN`, `eRESULT_DRAW` and `eRESULT_LOSE`. I'll pass those instead of the digits, so each call states which result it asks about. The comment claims these codes are 1, 2 and 3, but I still need to check the definitions and confirm they really are, in that order. If they aren't, the change alters behaviour instead of only renaming. The result argument of `GetRewardMatch` is probably a `ushort`. A bare literal converted to it implicitly, but an enum member won't, so each value needs an explicit `(ushort)` cast.

I could add an overload of `GetRewardMatch` that takes the enum, or keep local named constants in this class. An overload touches the data manager and every other caller for a purely readable gain. Local constants would copy values that already live in `ResultTeamMatchInfo` and could drift from them. Casting at the call site keeps the change to these three lines and ties them to the one real definition.

The rest of the method stays as it is. The labels are formatted with `UIDefineInfo.GetUIMoney` as before, and the positions are still computed from `fTotalSizeX` and `fSpriteSizeX`. The comment about the label order still holds and can stay. A test or manual check should confirm that for a given difficulty, league and team, the win, draw and lose labels show the same money and experience as before. It should also confirm that the three rows differ from each other where the reward data differs, which catches a swapped or wrong code.